When a connection is torn down and a new one is set up before the old disconnect finishes, the late disconnect callback closes and clears the new connection's stream, buffered stream and client. The fresh link then drops or reads and writes against null objects. The disconnect callback should only release the connection it was started for, and it should leave any newer connection untouched.

Right now the disconnect path calls BeginDisconnect and passes only the socket as state. OnDisconnect then closes and disposes whatever the instance fields stream, bstream and client hold at the moment the callback runs, and sets all three to null. The callback is asynchronous. If Start or a reconnect assigns new objects to those fields in the meantime, the callback closes the new connection and wipes its fields. The read loop and Write then see null and stop on a link that should be live.

To fix this I will capture the socket, the TcpClient, the SslStream and the BufferedStream at the moment of BeginDisconnect, and pass them together as the async state in an object array. OnDisconnect unpacks that array and closes only those captured objects. For clearing the fields I use Interlocked.CompareExchange against each captured object, so a field goes to null only if it still holds the old instance. Simply dropping the null assignments is not an option, because the existing comment relies on the read loop and Write seeing null to stop on the old link. If a captured object was already null, the compare will only null a field that is also null, which is harmless. Each field is compared on its own, so a partly replaced set is handled correctly. A test should start a disconnect, assign new objects to the fields before the callback completes, and then check that the new objects stay open and non-null while the old ones end up closed.